When new mail arrives, the player gets no sign of it. Also, when the server reports a change to a mail, the client only finds the mail if it is a system mail. Player mail fails with a "Can't find mail ID" error. Both mail types should update, and new mail should show a hint.

Today `OnNewMailNotify` is an empty handler, so the server's new-mail push does nothing visible. The handler further down reads a message ID and looks it up with `GetMessageByMessageID` under `enumMessageType_System` only. A change to a player-sent mail comes back null, gets logged as an error, and is dropped. For the notification, the simplest useful behaviour is a hint through `CMsgManager.PushHintUseTextHelp` with a text key, "mail_new_arrived". That key has to exist in the text table, which I still need to check. For the lookup, I fall back to `enumMessageType_Player` when the system lookup comes back null. This keeps the message format as it is and adds no type field. It assumes mail IDs don't collide across the two types, which probably holds since the server hands out one ID sequence.

A test should check that reading a mail and taking its attachment works end to end, and that a repeat take is refused without adding more gold. Ideally another test sends a player mail and checks that its change is applied and the hint appears.